Callers working inside an open data session cannot get a job's cache from the job cache service. A job that has no cache yet should get one created in that same session and saved with it, so that new jobs, including child jobs under headers, end up with their cache.

JobCacheService today is a single class built on BusinessObjectService<IJobCache, ISAPIJobCache>. Nothing in it lets a caller in another service fetch a job's cache through an IDataSession, and a job without a cache gets nothing. I want a GetItemByJobId(IDataSession, int) that authorizes and then delegates to a new IJobCacheRepository.GetOrCreateItemByJobId. The repository method must look in the table first. It must then look at pending JobCache entries in the change tracker, so that a cache inserted earlier in the same unit of work is not duplicated. Only after both come up empty does it insert a new one. I'd rather keep the session-bound method in its own partial file than grow the main class, so the class becomes partial and gains the needed using.

IJobRepository also gets the job queries and AttacheJobCacheOnInsert, which links a cache to a job that has no id yet. Tests should pin down that inserting a child job under a header lists it under that header and leaves a JobCache whose JobId matches the child.